The ripple effect view is misbehaving in several ways. The click listener fires on every touch event, including moves and events forwarded from child views, instead of once per tap. Taps on a child can be processed twice by the ripple. During an animation no expanding circle is drawn. The animation-ended callback runs on every frame instead. With centered or type-1 ripples, the circle starts from the wrong point on non-square views because width and height are swapped. The view should draw an animated ripple from the correct origin and report exactly one click per real tap.

Right now OnTouchEvent calls MyClickListener.OnClick before anything else, for every event it receives. Its own comment says that means moves and events forwarded from OnInterceptTouchEvent too. OnInterceptTouchEvent feeds each event to OnTouchEvent and then returns false. If the child doesn't consume the event, it probably comes back up to this view's OnTouchEvent and gets processed a second time. In OnDraw, the path past the early return does nothing except invoke AnimationEndedListener. So the listener fires repeatedly, and no circle is drawn and no next frame is scheduled. In the centered case, _x is set from MeasuredHeight and _y from MeasuredWidth, which is backwards.

For the click, I'm moving OnClick inside the branch where the gesture detector reports a result, next to AnimateRipple and SendClickEvent. That ties it to a recognised tap. For the double delivery, I considered not forwarding from the intercept at all. But the ripple still needs to see events that a child ends up consuming. So I remember the event that was just fed from the intercept and return early if the same instance arrives at OnTouchEvent. The field is cleared before the forwarded call so that call isn't swallowed, and cleared again on a match. A stale reference should only cause a skip if the exact same MotionEvent object comes back, which seems unlikely for new events, but it deserves a look. In OnDraw, the branch draws the circle with a radius of _radiusMax scaled by elapsed time over Duration, increments _timer, and posts an invalidate delayed by _frameRate. I still need to check that AnimationEndedListener fires once when the animation finishes, probably in the branch that returns.

Tests should pin down several things. One tap produces one OnClick. Moves produce none. A tap on a child isn't counted twice. The centered origin equals half the width and half the height on a non-square view. Frames keep drawing until the duration elapses.